Calls to InsertRecord and UpdateRecord made through the shared base class do not reach the KorekciaPriplOp versions. This class, and its sibling data classes, hide these methods instead of replacing them, so generic callers hit the base behaviour. Base-typed calls should run each class's own insert and update.

Today KorekciaPriplOp declares InsertRecord and UpdateRecord as plain Public functions with no modifier. Its siblings differ: some use Overloads, one uses Shadows, and one omits Public. In every case the method hides the base member rather than overriding it. NadcasOp's own comment says so: a call through a CBaseClass-typed variable reaches the base method. ChangedObject in VstupSZOp already uses Overrides, so the pattern exists; these two methods just never followed it.

I am marking both as Public Overrides, keeping the same signatures (ByVal o As Object, ByRef ID As Integer for InsertRecord and ByVal o As Object for UpdateRecord). This only compiles if the base class declares them Overridable or MustOverride with matching signatures, so the base class needs a check. Each sibling class has to change in the same way. Each should also be checked for a stray Overloads overload that might now clash.

A test should call InsertRecord and UpdateRecord through a base-typed reference to KorekciaPriplOp. It should assert that the derived SQL runs and that ID comes back set to the new identity.